A trace message can be turned into bytes for sending, but nothing reads those bytes back into its fields on the receiving side. The receiver should be able to rebuild the message ID, machine name, trace file, time, thread, message and category, so traces survive the trip between machines.

MsgTraceMessage already has a builder that writes its fields into a MemoryStream through a binary writer and returns the bytes. It has no matching override for parsing. So on the receiving end the fields probably stay empty, even though the bytes were sent. The class's XML summary says attribute order there does not follow the byte layout. Time.ToString also depends on culture, so the XML text cannot be used to recover the values. I'll read the raw bytes instead.

I'll wrap pbData in a MemoryStream and a BinaryReader with UTF8. Then I read in the same order as the writer: MessageID, MachineName and TraceFile as strings, then Time rebuilt from an Int64 tick count, then Thread, Message and Category. I still need to check the writer's exact order and its types. This matches the sibling classes getting the same treatment. A test should round-trip a message and compare each field, including the exact Time ticks.